When two or more identical parts sit in a row, the synthesizer tries only one order of them so that it does not report the same circuit twice. It refuses the other orders even when the source lists would never let the search try them. So valid circuits go missing: a dff feeding a second dff can be lost. Each distinct circuit should be reported exactly once.

Today Duplicate_part walks the pins of the current part up to the one being filled. If an earlier pin differs from the same pin of the part before it, it accepts. Otherwise it refuses whenever Next_number_sort is below the previous part's sort key. It never asks whether the two parts swapped would be a legal candidate. Take a chain where the second flip-flop's D may only take the first flip-flop, and the first's D only the NOR. Only one order is legal there, yet the pin comparison can refuse it, and the circuit vanishes.

I will decide only once the part's last pin is filled, which is when Position reaches width. Then I compare both the order as it stands and the order with the two parts' output numbers exchanged. That exchange matters when one twin feeds the other. I also require every source to appear in the other part's SSL list after the exchange, so I can refuse only when the swapped order is really tried and is not itself refused. If the lists cannot tell, I refuse nothing. That risks a duplicate, never a lost circuit. The old test that set Next_column by hand no longer fits. I want one test that keeps the XOR of NANDs at exactly one solution with SOLUTION_All. A second should check that the dff chain still yields its circuit.